The find-friends tab still imports the old SDK namespace, IxbenixsUnity, and types its social-service callbacks with IxbenixsResult. The SDK is moving to MaldivesUnity across the client, so this tab has to follow. Otherwise it stops compiling or ends up mixing two SDK namespaces once the rest of the code switches.

Today the tab pulls in IxbenixsUnity. It passes lambdas typed with IxbenixsResult to three social-service calls: SocialService.InviteFriend, GetRecommendFriendList and SearchByNickname. Each callback only reads result.isSuccess and its payload, so the result type matters only by name. The same rename is going through the other social, clan, inventory, tutorial and shop code. Those files now reference MaldivesUnity.MaldivesResult and MaldivesInventory, and shop code that imported BrinovelUnity moves to MaldivesUnity too. The SocialService delegates here probably now expect MaldivesResult, so the explicit parameter types in these lambdas have to change with them.

I'll swap the using directive and the three lambda parameter types, and leave the callback bodies alone. Dropping the explicit types and letting the compiler infer them would also work. Keeping them matches the style of the neighbouring files and keeps the signatures readable. I still need to check that no other Ixbenixs references remain in this file. The test that matters is the build: this file should compile against the renamed SDK, and invite, recommend and search should still branch on isSuccess as before.